The local dialog variables in the click handlers are named `Dlg` in PascalCase. The C# convention, and the rest of the code, uses lowercase camelCase for locals. The name reads like a type or property and makes the handlers inconsistent. The handlers should use a conventional local name, and their behaviour must stay exactly as it is.

In btnLoad_Click a local `Dlg` holds an OpenFileDialog. The handler sets its Filter and Title, shows it with the form as owner, and returns unless the result is OK. It then reads `Dlg.FileName` into a MemoryStream for Image.FromStream and shows a warning if the load fails. Nothing is wrong functionally. The only problem is that `Dlg` looks like a member or type name and not a local. I'm renaming it to `dlg` everywhere in the method. The filter strings, the title, the OK check and the try/catch around loading `_Photo` stay unchanged.

The export handler in the other form, toolExport_Click, has the same `Dlg` SaveFileDialog pattern, so I'm renaming it there too, including its use in ExportComps. That keeps the two handlers consistent. Since `Dlg` is a method-local in both places, nothing outside these methods can refer to it. I'll still search the project for other `Dlg` locals. No new test is needed beyond checking that the project builds and that loading and exporting work as before.